Walking the edges around a vertex in the polygon code uses the generic `Next` link. That link is being removed from the half-edge API in favour of an explicitly counter-clockwise successor, `CCWPolyEdge`. The traversal needs to follow the counter-clockwise order explicitly and keep producing the same vertex fan and edge endpoints.

Both traversal loops step around a vertex with `current = current.Next.Radial.Next`. The first loop runs when a mesh is built. The second runs without one and only collects `current.Radial.EndVertex.Point` into `arrayOfPointsJustTheEdges`. The hop means: go to the following edge in the face, cross to the radial twin, then take that twin's following edge. That only works if "following" means counter-clockwise. I'm switching both loops to `CCWPolyEdge`, which names the direction instead of leaving it implied by `Next`. I'm not reworking the loop. The `edgeCount` bound and the `j >= edgeCount - 1` guard stay as they are.

I still need to confirm that `CCWPolyEdge` really matches what `Next` pointed to. If it doesn't, the fan order flips or the walk leaves the vertex. Other callers are changing at the same time, for example `RemoveEdgeBetweenCoplanarFaces` gains a third argument, so the project has to build as a whole. A test should walk a known vertex, such as a cube corner, and pin down the gathered endpoints in order, checking that `polyEdgeCount` equals the vertex degree.